The serialization code in our CDS message bodies, including TradeOrderMessage, SessionInfoMessage, ChatHistoryMessage and ItemListMessage2, is cluttered with casts that convert each field to the type it already has before writing it, and convert each read result to the type the read already returns. This noise hides the casts that matter: the ones that send unsigned 64-bit values out as signed longs and turn booleans into bytes. We want the encode and decode methods to show only the meaningful conversions. The bytes on the wire must stay exactly the same.

Today most fixed-width fields in _encode are written with an explicit cast to their own type, for example WriteDate((UInt32)this.TradeId) or WriteDate((Int16)this.Fee). In _decode, most reads are wrapped in a cast to the type the reader returns, for example (UInt64)msg.ReadUInt64(). Some casts do real work. The unsigned 64-bit fields such as TradeValue, SellerId, BuyerId, Escrow, Deadline and Checksum are written as (long), and the comments say this sends the same eight bytes. Booleans become a byte through (byte)(x ? 1 : 0). Those sit among dozens of identity casts, so a reader cannot tell at a glance which lines change representation.

I want to drop only the casts that do nothing. The identity casts in _decode are easy: ReadUInt32 already gives a UInt32 and ReadInt16 already gives an Int16, so assigning directly is equivalent. The (long) casts on the unsigned 64-bit fields stay, because they pick which overload writes the value. The (byte) boolean conversions stay too, since a bool needs converting. I also keep the field order exactly as it is. The comments warn that IsCancelled and IsUrgent are adjacent bytes, and that strings depend on _readString consuming exactly what _writeString produced.

The risky part is in _encode. WriteDate is overloaded, so a cast there is an identity only if the field is actually declared with that type. If Fee were an int, removing (Int16) would make the compiler pick a wider overload and write more bytes, and every field after it would shift. Decode would not catch this. So for each field where I drop a cast, I need to confirm its declaration matches the old cast. That covers TradeId, Quota, Fee, Slots, Zone, Status, Stock and Balance here, and the matching fields in the other messages. I also need to confirm that WriteDate has an overload for each of UInt16, Int16, UInt32, Int32 and Int64. It probably does, because the casts already targeted them, but the compiler will tell me if one is missing. Any field whose type differs from its old cast keeps the cast.

The same cleanup applies to SessionInfoMessage, ChatHistoryMessage, ItemListMessage2 and probably other CDSMessageBody subclasses, with the same per-field check in each. In ChatHistoryMessage, a comment says the signed 64-bit fields "are cast directly". Once those casts are gone, it should say they are written directly, so it does not describe something that is no longer there.

The edge cases are boundary values. Take unsigned 64-bit values above long.MaxValue: the write side is untouched, and the read side only loses an identity cast, so they should still round-trip. Negative Int16 and Int64 values, and UInt16 and UInt32 values near their maximums, also need to come back exactly. Booleans keep their rule that any nonzero byte reads as true.

A test should encode each affected message with boundary values in every field and assert that the byte output is identical to what the current code produces. That catches any silent overload change. It should also decode those bytes and compare every field, including strings placed between fixed-width fields, so that an offset shift shows up at once.